In C_son, `son_interface` is declared twice: once taking a sound index and a volume, and once taking only the index, which just forwards with full volume. I want a single declaration, so the call sites work as they do now with less code to keep in step.

Right now `son_interface(int s, float volume)` checks that `s` is in 0..31 and calls `lancer(sons[s], volume, 0, 1, false)`. The one-argument form does nothing but call it with volume 1. This is the same kind of cleanup I am doing elsewhere: repeated target-selection blocks become a single `cible_ou_proche`, and a repeated facing vector becomes `face_a()`. I will fold the two forms into one method whose `volume` parameter defaults to 1. That keeps every existing call working, both `son_interface(x)` and `son_interface(x, v)`, with the same behaviour. The bounds check and the `lancer` arguments stay as they are.

C# binds an optional argument at compile time, so any separately compiled caller that was bound to the one-argument form would need rebuilding. If everything builds as one unit, that does not matter, but it is worth checking. A test should confirm two things. Calling with only an index plays the sound at volume 1, as before. An index outside 0..31 still plays nothing.